On the partner registration screen, the fax and mobile phone fields do not reliably show as empty when the loaded partner has no value stored for them. The symptoms are most likely under Mono, where the app also runs. A null fax or mobile number should appear as a blank field, and that blank field should not leave a wrong value behind. This matters because users browse and edit partners constantly. A field that keeps a stale number or misbehaves on a null value leads to wrong data being seen or saved.

The binding setup clears and re-adds a binding for each field against bs. tbFax and tbCelular are bound to "fax" and "celular" with formattingEnabled false and no null value given. For tbCelular, the Brazilian mask is set before the binding is added whenever paisBrasilSelecionado() is true, using pa?.celular. That way the first value pushed in is already masked. When the property is null, nothing tells the binding what text to put in the control instead. How the control reacts is up to the runtime, and under Mono it probably leaves the previous text in place or handles the null poorly, which matters more for a masked field.

The smallest fix is to give both bindings an explicit null value of "" through the Add overload that takes one. That states the wanted display for a missing value right where the binding is made. I am not changing the entity or setting empty strings on load, because that would change what gets stored. I also keep formattingEnabled false on both, so no other formatting starts to apply. I need to check that the mask adjustment for celular still runs before the binding, and that a null pa still works.

Other Mono fixes are going in alongside this one: the ucCadastro Disposed handler unsubscribes itself, and the validation loop walks a copy of Controls. Partner tests are being set up with a seeded test database. A test should load or create a partner whose fax and celular are null and check that both fields read as empty. It should also check that moving between records does not carry a number over.